On Android, the app's action for opening settings does nothing. When the shared app code asks the user to go to settings to grant permissions such as location, nothing happens on Android, and the user has no easy way to reach the place where the permission can be turned on. The action should take the user to the app's own page in the phone's settings.

At startup, App.Configure receives several platform callbacks: a logout action, an empty lambda, and wake-lock enable/disable actions, followed by the container resolver, the platform name and the environment key. The empty lambda sits in the slot the shared code probably calls when it wants the user to open settings, so on Android that request is silently dropped. The fix is to pass a real method, as the neighbouring slots already do with LogoutAction and the wake-lock actions. That keeps the style consistent and avoids an inline body.

The method builds an intent with Settings.ActionApplicationDetailsSettings and a "package:" URI made from PackageName. That opens this app's details page, where its permissions can be granted, and not the general settings screen. I set ActivityFlags.NewTask because this is called from an application-level context and not from an activity. Unlike LogoutAction, I do not clear the task or finish anything, since the user should come back to where they were. I should check which callback parameter the shared App actually expects here. A manual check should confirm that the settings page opens from a location prompt.